On level 5, when the track section comes round again, targets that are taken back from the pool and placed at a new spot do not turn to face the rider the way fresh targets do. They should face the rider on every pass, including reused ones, or the section looks wrong the fourth time through.

The existing level 5 test checks coins and that no start props are offered, and then it stops. It never plays long enough for the section to repeat, so it never reaches the point where targets come back out of the pool. The likely cause is that the facing logic runs only when a target is first spawned and not when a pooled one is re-placed. That would need fixing in the pooling or target code, which I still have to read. I want the test to drive the game through the repeats. It waits in small steps and taps saveMeBt whenever saveMeWin shows, so a crash does not end the run.

It counts passes by noticing SceneManager.currentMode change into 1002, starting from 1 with last set to 1002. The loop stops on the fourth pass once Hud.clickObj is active, or at z 3000 as a safety bound. The assertions then pin down that passes is exactly 4 and that clickObj is active. Checking the count separately means a run that only hits the z limit cannot pass.